When the permission dialog is created without a description text resource id, it still acts as if one was given. The stored id comes back as 0 instead of the "no id" marker of -1, so a missing description is not recognised. The dialog should correctly treat an absent description id as "no description" on first creation.

On first creation the dialog reads its settings from Arguments. Type, mRequiredPermissions, mDescriptionTextId and mDescriptionText all come from there. mDescriptionTextId uses Arguments.GetInt with no default. If the key was never put in the bundle, that returns 0. The description getter returns mDescriptionText when set, then returns null when mDescriptionTextId is -1, and otherwise probably resolves the id as a resource. A missing id reads as 0, so it slips past the -1 check and 0 is treated as a real resource id. A comment next to that check already admits this.

I want the smallest fix: pass -1 as the default to GetInt, so the bundle path yields the same sentinel the getter checks for. I could make the getter treat 0 as missing too, but -1 is the marker the code already uses, so fixing the read keeps one convention. Once the read is fixed, the comment is no longer true and should go. I still need to check whether the restore-from-saved-state path reads this id the same way and needs the same default.

A test should create the dialog with only a description string, or with neither value, and check that the getter returns the string or null and never tries to look up resource 0.